When fetching connected users or a user's client and group IDs fails, the exception is silently swallowed and only a null dataset comes back. Callers can't tell a failure apart from empty data, and nothing gets logged. Failures should be reported as failures and recorded for diagnosis.

Right now GetConnectedUsers and GetClientAndGroupId each wrap their ExecuteDataSet call in a bare catch that only sets ResponseDataset to null. The exception object is thrown away, so nothing about the failure survives. ResponseStatus is never set to false, so callers that check it probably treat the call as a success and then hit a null dataset. I'll catch Exception explicitly and set ResponseStatus to false. I'll also log through ErrorLog.WriteLog, passing the file name, the method name and GenericConfigManager.EXCEPTION_STACKTRACE_STATUS. That matches the logging pattern I'd expect elsewhere in this class, which I still need to confirm. I'm not rethrowing, because callers depend on getting a results object back.

Nulling the dataset stays as it is. Convert.ToInt32 on a bad user id also throws inside the try, so it gets caught and logged the same way. Whether ResponseStatus defaults to true on success is worth checking. A test should force ExecuteDataSet to throw, or pass a non-numeric id. It should then check that ResponseStatus is false, ResponseDataset is null, and a log entry is written.